Some local variables in the placement and strike code have placeholder-style names: a trailing digit in `heading2`, a trailing underscore in `base_`. They read like leftovers and hide what the values mean. Rename them to describe their role, with no change in behaviour.

In the landing loop of Dispenser, `heading2` is the yaw in degrees for each attempt. It is `baseline` on the first attempt and `baseline` plus a random offset between -20 and 20 on the later ones. It feeds `Quaternion.Euler` to place the candidate point at `range` from `u.Position`. The "2" suggests a second heading, yet no first one sits beside it in the loop, so the name misleads. I'm calling it `bearing`, which says it is a direction from the unit. The same cleanup in Strikes turns `base_` into `beamBase`, since the underscore only dodged a keyword.

This is a rename only. The random draw, the range formula and the `FloorBelow` check stay exactly as they are. I still need to check that `bearing` does not shadow anything else in that method's scope. No new test is needed. Existing placement tests with a seeded `Rng` should give the same landing points as before.